With an extra monthly payment, the amortization grid on the fixed-rate calculator's second schedule tab does not reliably show that schedule's rows and columns. The schedule can also overpay its final month instead of ending at zero. The grid should show the with-extra-payment schedule, row for row, ending at a zero balance.

The current test for ExtraMonthlyPaymentShortensTheLoan only counts rows in the "amortization" table of the DataSet behind grdAmortizationSchedule. It never checks what the grid actually shows, and it never moves to the second tab or recalculates there. On the ARM form the grid gets its DataSource and DataMember in two separate assignments. That can probably leave it bound to an earlier list or column layout after a recalculation. SetDataBinding sets both together, and the fixed form probably needs the same change, which still needs a look. Separately, Mortgage adds the extra payment to newBalance on the final row even though that row already pays off what remains, so the balance overshoots. In the other months, newBalance can exceed CurPrincipal and needs capping there too.

The test should first select tab index 1 and calculate, then set the extra amount and calculate again, so a stale binding would show up. It should count rows through grid.BindingContext(grid.DataSource, grid.DataMember), which is what the grid really displays. It should expect that count to equal txtWEPNumberOfPayments and expect 9 visible columns.